The job pool rules let a pack shape made-up jobs: hunt counts, pickup and drop ranges, the chop-and-mine range, creatures and items to leave out, adjust, add and swap entries, the three sets of job wordings, and the job words. Today these can only be given when a rules object is first built. Any code that fills rules in step by step, or lays one source's settings over another, cannot change them afterwards. These settings should be assignable after construction, while every one still starts at its current default when nothing sets it.

In the job pool rules class, every property from HuntCounts down to Words uses an init accessor, so only an object initializer or a constructor can set it. Each has a default: HuntCounts starts at DefaultHuntCounts, Pickups at 15 to 30, Drops at 8 to 16, ChoppedAndMined at 20 to 40. The leave-out, Adjust, Add and Swaps lists start empty. The three wording lists start at the game's default lines, and Words starts at JobPoolWords.None. The class has a public parameterless constructor.

The need is to set these after the object exists. A reader that walks a file block by block, or code that applies a pack's settings to rules that already hold values, has to know every value at the moment of construction or else rebuild the whole object. The board settings that come in alongside carry their own pool words as JobPoolWords. That suggests the rules will be adjusted from more than one source, but how they are combined still needs a look.

The class has an explicit constructor and no sign of being a record, so a with-expression is probably not available as a copy-and-change route. A constructor that takes every field, or a hand-written copy method, would also work, but with this many optional settings it would be long and would break easily whenever a field is added. Switching these accessors to set is the smallest change that meets the need. I am leaving HuntAndBringWeight and the properties before it as they are, since this need does not reach them.

The cost is mutability. If any code keeps one shared rules instance, for example a static default, and hands it out, then assigning to it would affect every user. I need to check for that and give any caller that plans to write its own fresh instance. The defaults that point at shared static lists are fine as long as callers replace the reference rather than casting and changing the list. Setting a property to null is now easier, so readers that take a missing value as the default should keep assigning non-null values. Whether other code already guards against null needs a look.

Tests should pin a few things down. A new rules object with nothing assigned keeps every default listed above. Assigning a property after construction, such as Pickups, Swaps or Words, is what the rules then report. Lists assigned in a given order keep that order, since the summaries promise file order for the leave-out lists, Adjust and Swaps. Changing one rules object must not change another object's values or the shared default wording lists.